On Mono, where GDI hands out no device contexts, skinned controls in this namespace paint nothing. WM_PAINT's wParam is not an HDC there, and no DC can be obtained. These controls should still draw on such runtimes through the normal OnPaintBackground/OnPaint path.

Right now WndProc sends both WM_PAINT and WM_PRINTCLIENT to WMPaint. The existing comment says painting for these messages never reaches the base handler, so default painting cannot draw over the skinned output. That design assumes a usable device context, either from wParam or from GetDCEx. Under Mono neither exists, so WMPaint has no DC to draw into and the control stays blank. The project already has a flag on DORLAVIO.GDI.DeviceContext, GdiGivesNoDC, that reports this condition. I can use it to hand WM_PAINT to base.WndProc and return early, which lets Windows Forms raise OnPaintBackground and OnPaint with a Graphics it creates itself.

I limit the bypass to WM_PAINT. WM_PRINTCLIENT keeps going to WMPaint, because its wParam is supplied by whoever sends the message, not by the paint cycle. On real Windows the flag is false, so the existing path stays unchanged there. A test should check two things. With the flag set, WM_PAINT reaches the base handler and the OnPaint overrides run. With the flag cleared, WM_PAINT still goes through WMPaint. I should probably also confirm that the OnPaint overrides draw the skin, so the Mono output looks right and not merely default.